Writing custom macro variables sometimes stores a value one unit too low in the last decimal place. For example, 0.29 written with two decimal places can reach the controller as 28 instead of 29, because the scaled number comes out slightly below the whole number it should be. This affects all five variables in a multi-variable write. The documented truncation must stay as it is: 1.2345 at three places is still written as 1234. Values that are exact at the requested precision must always arrive exactly, because a small error in a macro variable changes machine behaviour.

Each of the five blocks, guarded by `_CustomMacroData.Number` against `VAR1` through `VAR5`, scales `_Value[...]` by `System.Math.Pow(CUSTOM_MACRO_VALUES.dec_config, Data)` and casts the double product straight to `int`. The comment says this truncates toward zero on purpose. `dec_val` is set to the same `Data` in every block, so the controller reads `mcr_val` as a scaled integer. That part is correct and stays unchanged.

The fault is binary floating point. Many decimal inputs cannot be stored exactly, so the product can come out a hair under the intended integer. With a base of 10 and two places, 0.29 × 100 gives 28.999999999999996, and a cast to `int` drops the fraction, giving 28. The truncation is working as designed, but it acts on noise instead of on digits the user meant.

I want to keep truncation and get rid of the noise. Converting the double product to `decimal` before the `int` cast does both. The double-to-decimal conversion keeps only about 15 significant digits, so 28.999999999999996 becomes 29, and 1234.5 stays 1234.5. The cast from `decimal` to `int` still truncates toward zero, so the documented example holds: 1.2345 at three places gives 1234. I reject `Math.Round` because it would turn 1234.5 into 1234 or 1235 depending on the midpoint mode and change the documented behaviour. Adding a small epsilon before the cast is arbitrary, and it behaves wrongly for negative values and for larger magnitudes. Switching all of `_Value` to decimal would reach into the callers and the array's type, which I would rather leave alone. The change belongs in all five assignments, and the comment on the first one should say that the product goes through `decimal`.

There are edge cases. Conversion to `decimal` throws `OverflowException` for NaN, infinities, or magnitudes beyond decimal range. The `decimal`-to-`int` cast also throws when the result is outside `int`, where the old unchecked double cast quietly gave an unspecified value. So out-of-range inputs now fail loudly instead of writing garbage. I still need to check whether this method catches exceptions around the write, and whether callers expect it to throw. Negative values still truncate toward zero. Rounding to 15 significant digits could in principle lift a value that really sits just below an integer, but such values cannot be told apart from representation error at double precision.

Tests should cover these points. 0.29 at two places must write 29. 1.2345 at three places must still write 1234. A negative case such as -0.29 at two places must give -29. Each of the five slots must get the corrected value when `Number` covers it, and `dec_val` must still equal `Data`. A value that overflows `int` once scaled should show the new exception behaviour, so it does not surprise anyone later.